Many source files, including the one holding the 底布面积转换规则 (base-fabric area conversion rule), carry `using` directives for namespaces they never reference. This clutters the headers and creates false dependencies on CSM and Application assemblies. These unused imports should be cleaned out without changing behavior.

This file's header imports a long list of namespaces. Several of them, such as CYVIVO.CSM.Entitys and its Systems, Systems.Enums and SystemSetups.Enums sub-namespaces, CYVIVO.Application, CYVIVO.ObjectModel.Controllers, CYVIVO.ObjectModel.View, CYVIVO.Json and CYVIVO.Tech.Common.Json, probably come from a copied header template rather than from real use by the conversion rule. The same block appears in the WMS files, and the MSA files instead carry CYVIVO.ObjectModel.Enums. I'll drop only the directives whose types the file body never touches. I'll keep System.Reflection, ServiceModel, Newtonsoft.Json, Newtonsoft.Json.Linq, System.Runtime.Serialization.Json, Resources and the core CYVIVO namespaces.

The risk is a type or extension method that silently resolves through one of the dropped namespaces. So the check is simply that the solution still compiles with no new unresolved-name errors. Attribute lookups like [Serializable] or [Table] need a quick look too, since they resolve through System and DataAnnotations.Schema, both of which stay. No runtime behavior changes, so I need no new tests beyond a clean build across every affected project.